When the ISDB-T auto-detect progress dialog is created to be shown, its progress bar stays frozen, because its flash timer never starts. A visible dialog should animate its bar by itself, so users can see that auto-detection is still running.

Today the `AutoDetectProgress(bool createHidden)` constructor sets `Visible = !createHidden` before `InitializeComponent()`. The comment says this keeps a hidden dialog from appearing while its controls are built. The catch is that the flash timer is probably started from the Load handler, and that handler is only hooked up inside `InitializeComponent`. When the form becomes visible before that wiring exists, Load fires with no handler attached, and the timer never runs. My fix is to move the visibility assignment to just after `InitializeComponent()` and before the forced handle creation. I'm not adding a separate timer start in the constructor, because that would duplicate the Load path. I still need to check that a hidden dialog doesn't flash on screen while its controls are built, which was the reason for the old order.

The test creates the dialog shown with `false`. It pumps `Application.DoEvents` with short sleeps for a bounded number of iterations until the single `ProgressBar` changes, then asserts that `bar.Value > 0`. It returns early when `DISPLAY` is unset, so headless runs don't fail.